Clearing one of the bound editor controls, so that its EditValue becomes null, crashes the four ActualizarValorporControl handlers with a NullReferenceException. An empty or cleared control should not throw. The matching Valor1 to Valor4 field should just end up holding an empty value, so that users can clear a filter or key field without an error.

Each of the ActualizarValorporControl1–4 handlers reads the sender's EditValue through reflection. It calls ToString() on the result and then TrimEnd(), storing the text in Valor1–Valor4. If the control is cleared, EditValue is null, so ToString() throws before anything is assigned. The fix is to route the value through Convert.ToString instead. That call returns an empty string for null, and for any other object it gives the same text that ToString() gave, so the existing behaviour for non-null values should stay as it is. I could add an explicit null check with a conditional in each handler, but Convert.ToString keeps the four one-liners parallel and needs no branching. A DBNull value probably also converts to an empty string, which suits bound data.

The comment above the first handler still holds: the value is stored as a trimmed string, so comparing it with a non-string property still fails. I'm not changing that here. A test should fire each handler with a sender whose EditValue is null and check that no exception is thrown and the field becomes empty. It should also check that a value with trailing spaces still comes out trimmed.